Players whose device is set to Chinese sometimes get the game in English on first launch. On some platforms the system reports Simplified or Traditional Chinese rather than plain Chinese. Any Chinese system language should default the game to Chinese, so these players are not shown the wrong language.

When `IWGameConfig` builds its singleton, it reads the config file if one exists and otherwise creates a new config. If `GameCurrentLanguage` is empty, it sets the language to "Chinese" only when `Application.systemLanguage` equals `SystemLanguage.Chinese`; every other value gives "English". Unity can also report `ChineseSimplified` or `ChineseTraditional`, and those currently fall through to English. I am adding both to the condition so that any of the three gives "Chinese". A more general locale-mapping helper is not worth it while the game has only two languages. `AnimatorConfig` does the same kind of check to choose between "zh" and "en", so it needs the same fix or the two places will disagree.

The fallback only runs when the stored language is empty. A player who already has a saved config that says "English" keeps it, and that is correct because the value may be their own choice. A test should stub the system language to each of the three Chinese values and check that "Chinese" is chosen. It should also check that another language, such as French, still gives "English", and that a stored non-empty value is never overwritten.